The code that creates a section cut sets the cut's type and orientation through members with unclear names, gbv and gcj. That makes it hard to read, review and maintain. These calls should use clear, meaningful names, and section cut behaviour must not change.

Right now the factory builds an SAPSectionCut from name, group, quadCut and localaxis, then stores the requested type in place.gbv. If the direction vector is valid, it calls place.gcj(direction, 0). Vector3d.Unset is skipped, so the default orientation is kept. The ID logic is separate: a non-positive ID, or one already in mSectionCuts, is replaced. The class's own orientation code already compares mType against SAPSectionCutType. So this call site should assign the type under that same name, mType, and call the rotation as applyAngle. I am renaming the members rather than wrapping them, so there is one name for each concept.

In the same effort, the enum member becomes SAPSectionCutType.ANALYSIS. The frame tolerance comes from Model.mCosAngleTolerance instead of systemModel.mNormalTolerance. Every other reference to the old names still needs a look so that the build compiles. A test should pin down three things. A cut created with the analysis type takes the explicit-axis path. A valid direction rotates the cut. Unset leaves the orientation untouched.